When PT-301's compare screen (against its offline configuration) or its bulk-edit screen is opened, the compare roots' and items' selections never reach the shell, and the compare area's pop-ups never reach the screen. Both should be delivered the same way as on the online screen.

The messenger-name enum gives MainWindow, Renderer and Shell their own values. The compare roots and items probably address their selection to Renderer or Shell, and the compare area probably addresses its pop-ups to MainWindow. Nothing on DeviceHost's stack listens on those distinct values, so the messages are dropped. CurrentSelectionSendMessenger already solves the same problem for the navigation items by aliasing DeviceScreenMainViewModel. I follow that pattern: Renderer and Shell become aliases of DeviceScreenMainViewModel, and MainWindow becomes an alias of DeviceScreenHost. That is less work than re-pointing every sender or registering extra listeners. Separately, the screen enum that ends with UidRenderer needs an Unknown member, which other code probably needs as a fallback value.

Aliasing has side effects I still need to check. Any switch that has case labels for both an alias and its target will stop compiling. Any dictionary keyed by these enum values will treat an alias and its target as the same key. Enum.ToString on an alias may return either name. The tests should open PT-301's compare screen and bulk-edit screen through the online/offline view registrations. They should pin down two things: a compare item's selection arrives at the shell view model, and a compare pop-up arrives at the screen.